The report methods that the business layer calls one after another have numbered, meaningless names such as BuildReport2 and CreateEmptyReport2, so a reader cannot tell which report each one produces. Give them descriptive names so the dispatch sequence reads clearly, with no change in behaviour.

BuildReport2 takes an account id and the HesabdariDBDataContext. Its doc comment says it lists the documents where the account is debtor, then those where it is creditor. A document naming the account on both sides is listed twice, and an empty builder comes back when none match. CreateEmptyReport2 always returns a new empty builder and reads neither argument. The "2" suffix only separates them from a sibling BuildReport, which reports on document (bargeh) roles. In the business-layer chain, where each result is returned if its Length is greater than zero, the three names say nothing about what is being tried. I rename them to BuildPaymentReport and CreateEmptyPaymentReport, and BuildReport becomes BuildBargehRoleReport.

This is a rename only. The parameters, return types and bodies stay as they are. The terse parameter names a and b are unclear, but I leave them for now to keep the change focused. Every caller has to be updated together. I update the chain in ALSARIA.Common_BLL, and a project-wide search should confirm there are no other references, including reflection or string lookups. A test only needs to show that the dispatch order and the outputs are unchanged.